The data folder location is currently read back from the installer's saved state file, which sits beside the program and is written by installutil in a SOAP format. Finding the data folder should no longer depend on that file or its serializer. The test suite should stop covering that path and stop writing such files next to the program.

Today CommonTests has a test, DataFolderIsReadFromInstallState, that builds a Hashtable holding a nested saved state with a "ProgramData" entry. It creates a SoapFormatter through reflection from its assembly-qualified type name, serializes the table to HyperVManagementSuiteInstaller.InstallState under Application.StartupPath, and then asserts that RetrieveDataFromInstallState("ProgramData") returns the folder. The test depends on the SOAP formatter assembly being loadable at run time and on writing a file into the program's own directory. Once the data folder no longer comes from the install state, the test checks behaviour that no longer exists, so I delete it rather than rewrite it against a new format.

The rest of the change has to happen elsewhere. RetrieveDataFromInstallState and any callers probably need to go or be replaced, and I still need to check whether anything else in the project reads the InstallState file. The neighbouring tests, such as the license-type check and DatabaseSettingsAreRewritten, stay as they are. If the folder is resolved another way, that way should get its own test, which pins down the folder the start-up actually uses and writes nothing beside the program.